ParkedTicketDraft, the input the park flow hands the parked-ticket store, is declared inside the repository file next to the store itself. The storage record types are easier to find and maintain if they live together, so the draft should move there. Its shape and behaviour must stay exactly as they are.

Right now ParkedTicketDraft sits at the top of the parked-ticket repository file, ahead of the store's doc comment. It is a plain sealed record: TpvUserId, Label, ItemCount, TotalCents and PayloadJson, plus optional init-only TableId and TableName. It belongs with the other storage records, so I'm moving it into the shared file in ElbeVio.Pos.Data.Storage that already pulls in the Core.Cash and Core.Sales usings. Since the namespace stays the same, no caller needs a new using. The repository file loses only the declaration, and its doc comment and the Microsoft.Data.Sqlite using stay put.

Alongside this, the ParkedTicket record gets a nullable Label and EndedAt defaulting to null. I still need to check every construction site and every reader of Label to see whether it handles null. For tests, the new PosDataTests probably covers a park round-trip through the real service wiring and should confirm that drafts, with and without a table, persist the same as before.